The "Discover by semi-discrete decomposition (bumps)" menu item does nothing useful yet: it only reports that the feature isn't joined up. Users want it to work on the loaded data. It should find the bumps of co-regulated genes, draw them as a dendrogram the same way "Hierarchy of …" results are drawn, and keep that hierarchy in the hierarchy cache. It should also put the genes it picks into the selection table so they can be used like any other selection. With no data loaded, the item should quietly do nothing.

Right now conceptMenu_Click just calls notJoined. Outside the tests, the only place a hierarchy becomes a HierarchyDefinition is the completion delegate in discoverHierarchy. That delegate reads HierarchyAnalysis's public fields order, merged and heights directly, fills in names and details, adds the result to hierarchyCache and calls showHierarchy. CoRegulationProcess is a different process type. Copying that block for it would duplicate the cache bookkeeping. Both processes are IHierarchicalCluster, so I'll pull the conversion into a helper, hierarchyOf. It takes the interface, uses getOrder, getMerge and getDistance (casting the distances to float), caches the definition and returns it. discoverHierarchy then shrinks to a one-line delegate.

For the menu item, I return early when Data is null. Otherwise I run CoRegulationProcess on the transposed Data, so it clusters columns, with Data.Headers as names. On completion I build the hierarchy with details "Bumps of genes (SDD)" and wrap crp.getSelection() in a SelectionSet sized to Data.NumberOfColumns. I name the set after the hierarchy, add it through CommandObjectManager's selection table, and show the dendrogram.

The shared path only works if both producers agree on conventions. The Dendogram widget assumed binary merges and 0-based Order. An SDD bump can probably join more than two members, so the widget has to draw every entry of Merge[s] and span the horizontal bar from the leftmost to the rightmost member. Order becomes 1-based, and the widget subtracts one before indexing leafX and Labels. HierarchyAnalysis.generateOrder has to emit -node-1 instead of -node-2 to match. The existing test should now expect order 1..4 for the four-leaf case. It would also be worth pinning down a merge with three members, and the null-Data no-op.